The Wi-Fi scan page's 5 GHz tab is out of step with a wider reorganisation of client components. Some components are being renamed or moved into new namespaces, and this one is now WiFiScan5G under a WiFiScanComponents namespace. The page has to render the relocated component again so the project builds and the 5 GHz tab displays.

Today WifiScanPage builds its tab panels by hand with a RenderTreeBuilder. Inside the "tab5G" tabpanel it opens WifiScan5G, which it resolves through the existing WifiScanComponents using. In this reorganisation the component becomes WiFiScan5G and lives in a separate WiFiScanComponents namespace. The old reference therefore breaks. Other pages follow the same pattern: the settings page's License case now opens LocalLicenseManagementComponent from LicenseComponents, and several files gain a SharedEditableComponents using.

The fix is small. I add a using for the new namespace and open WiFiScan5G instead, keeping sequence number 17 and the surrounding tabpanel attributes. I keep the old WifiScanComponents using, since the other tab panels probably still take their components from there. I can alias the old name, even though the type itself moved. The casing of the two namespaces differs only slightly, and it is unclear whether that split is deliberate, so it needs a look. A check should confirm that the page compiles and that the 5G tab still renders its component.